With bloom turned on in the graphics settings, the galaxy renderer still copies the plain rendered image into the texture it exposes through RenderedTexture. Bloom output should be what ends up there, and the plain copy should only happen when bloom is off.

At the end of rendering, after the original render target and depth buffer are handed back to the device and disposed, the code always calls device.StretchRectangle. That copies renderSurface into finalSurface over a width-by-height rectangle with no filtering. finalSurface belongs to finalTexture, which is what RenderedTexture returns. When GameSettings.GFXSetting.Bloom is enabled, this unconditional copy probably overwrites, or otherwise conflicts with, the bloom-processed result that should populate finalTexture. So the bloom pass either has no visible effect or gets clobbered.

The smallest fix is to guard the copy with a check on GameSettings.GFXSetting.Bloom and update the comment so it says the direct copy only applies without bloom. I am assuming a bloom path elsewhere already writes into finalSurface or finalTexture. That assumption still needs a look, because if nothing fills it when bloom is on, RenderedTexture would show stale or empty content. A test should check both settings: with bloom off, RenderedTexture matches the raw render; with bloom on, it holds the bloom output and not the raw copy.